When fee details are inserted or updated through DB_Insert_Update_Fee_Details on UCP_Fees, the fees history row gets its value date from the linked rule schedule's pre-date. If that schedule has no pre-date, the row falls back to the trade date. It should fall back to the value date passed in with the request. As things stand, a fee whose schedule has no pre-date is recorded with the wrong value date in history. The schedule date column should keep falling back to the trade date as it does now.

The SQL built for each Fee_Transaction_Master row writes two columns from Rule_Schedule, both keyed on FTM_RS_ID. The first is Isnull over a lookup of RS_Schedule_PreDate. The second is ISNULL over a lookup of RS_Schedule_Date. Both fall back to TradeDate. The pre-date column is the value date of the history entry, so falling back to the trade date is wrong whenever the caller sends a different valueDate. The method already receives valueDate, so the data the fallback needs is already there.

The fix is to change the fallback literal of the pre-date expression from TradeDate to valueDate and leave the schedule-date expression alone. It must still go through SqlEscape and ToString().Trim(), the same way TradeDate does now. I don't want a wider change, like resolving dates in C# or altering the lookup itself. The ISNULL pattern is the one the surrounding code uses, and only the fallback argument is wrong. If valueDate can come in empty, the fallback becomes an empty string. It would be worth checking how other parts of this method treat an empty valueDate, but I won't add handling for it here.

Nothing else in this statement should change. The other columns around it, such as settlement currency, actual fee amount and account number, stay exactly as they are.

The test should send TradeDate and valueDate as clearly different values, 01-Dec-2026 and 03-Dec-2026. It needs one fee row with FTM_RS_ID 78 and FTM_Id 502 for note master 62, and should check that the call returns 200. Then it asserts on the captured SQL. The Rule_Schedule lookup for RS_Id '78' should close with the value date 03-Dec-2026, and a separate lookup should still close with the trade date 01-Dec-2026. Checking both strings shows that one Rule_Schedule lookup falls back to the value date and that another still falls back to the trade date. The first assertion would fail against today's code, which falls back to the trade date in both lookups.